The NPC vehicle controller uses a bare literal, 57.29578, in three places to convert radians to degrees: twice for spinning the tire graphics and once for the steering rotation. One of these needs a two-line comment to explain it, and the others have none. Readers should see at once that the factor is a radians-to-degrees conversion, and the vehicle's behaviour must stay exactly the same.

Right now the wheel-spin code in NPC_VehicleController calls tireGraphic.Rotate with groundSpeed.z divided by wheelRadius, times Time.deltaTime, times 57.29578f, times a fudge factor. That factor is 8.5f in the first branch and 0.6f in the drive-wheel branch when the handbrake is off. The steering code does the same thing when it passes change * 57.29578f * Time.deltaTime * steer to t.RotateAround. The number is the radians-to-degrees factor, because Rotate and RotateAround take degrees. Only the first call site says so, in a comment. Unity already has this constant as Mathf.Rad2Deg, so I'll use that at all three sites. Once the name carries the meaning, the explanatory comment can go.

I could add a class-level constant instead, but that just duplicates an engine constant. I could also copy the comment to each site, but that leaves the magic number in place. Mathf.Rad2Deg is a float equal to 360 / (PI * 2), which is about 57.29578. The tire spin and steering rate should therefore match the current values to within float rounding in the last digit, and I see no edge cases. The 8.5f and 0.6f multipliers stay as they are. A quick check is to compare tire rotation per frame and the yaw change from steering at a fixed speed against the current build; they should agree to within float tolerance.